Auto-trigger rules that compare a sensor value or a meta item value against a limit save that limit in whatever number format the machine happens to use. A template saved on a machine with a comma decimal separator can fail to load, or load a different number, on a machine that uses a dot, and the reverse. Template files should carry these limits in one fixed format, so that a rule saved anywhere loads back with the same limit everywhere. This matters because templates are shared between machines with different regional settings.

Both trigger rule kinds in this file, the sensor value rule and the meta item value rule, write their limit attribute with a bare Limit.ToString() and read it back with a bare double.Parse. Both calls follow the current culture. The existing comment in the sensor rule's loader already admits this: a file written under one decimal separator may not load under another. Under de-DE, 1.5 is written as "1,5". Parsing that under en-US does not give 1.5, because the comma is read as a group separator. So the limit comes back wrong, or the parse throws, and the surrounding load code handles that failure.

The fix is to pass CultureInfo.InvariantCulture to both the writer and the parser, in both rule classes. The write and the read have to change together. If only the reader changed, files written on a comma machine would still load with the wrong limit. The operator and source-id attributes are not numbers and need nothing. I'll also rewrite the old comment so it describes the new behaviour instead of the old limitation.

One edge case is templates already saved on comma-culture machines. They hold "1,5", and the invariant parser reads that as 15 rather than failing, so those files will load a different value. I'm accepting that, since the format has to be fixed somewhere. It might be worth a look at whether any such files are out there. I should also check whether other numeric attributes elsewhere in this model are serialized the same way.

The test should set the current culture to de-DE, serialize a TriggerRuleSensor with Limit 1.5 through ToXML, switch the culture to en-US, construct the rule from that XML, and assert that the limit is exactly 1.5. It must restore the original culture in a finally block so other tests aren't affected.